The event log trace listener breaks on two ordinary cases. When a trace call produces an empty message, such as Trace.WriteLine(""), Trace.Write((object)""), or a TraceEvent with an empty or null message, the event log rejects it instead of writing an entry. When the listener is used without an ApplicationName and the trace carries no source, there is no name to log under, and writing fails. Both cases should still produce an entry. An empty message should appear as "{No message}". A missing application name should fall back to the running program's name, without its extension.

Every write path in the listener ends in log.ReportEvent with the message it has built: the joined text from the write path, data.ToString() or "{null}" in TraceData, the raw message in TraceEvent, and string.Format or the bare format in the formatted TraceEvent. LSEventLog.ReportEvent refuses an empty message, so an empty string from Trace.WriteLine("") fails, and so does a null format passed without args. The existing comment on the formatted overload already notes that a null format without args fails later in ReportEvent. The TraceEvent overload without a message probably logs "{No message}" already, since the tests expect that text for id 9. I want the same placeholder wherever a message can come out empty.

I apply String.IsNullOrEmpty(message) ? "{No message}" : message at each of the four ReportEvent calls. I do this at the calls rather than changing LSEventLog itself, because the rejection there is probably intended for direct callers, and the placeholder is a trace-listener policy. Whitespace-only messages still go through unchanged. Only null or empty ones are replaced. string.Format with a null format and non-null args still throws, and that is a separate issue I leave alone. I reword the comment on the formatted overload to say empty messages become the placeholder.

In GetEventLogForSource, a blank source falls back to this.ApplicationName. If that is null, the GetOrAdd call throws on the null key, as the doc comment says. A listener created with no configuration therefore can't log. The natural default is the executable's name, so I fall back to Path.GetFileNameWithoutExtension(Process.GetCurrentProcess().MainModule.FileName) when ApplicationName is null or whitespace. I check for whitespace, not only null, to match how source is checked. MainModule can probably be costly or restricted in some hosts, but the call only happens on this fallback path. The doc comment needs updating to describe the new fallback.

For tests, I extend the existing scenario with Trace.WriteLine("") and Trace.Write((object)""). Both should show up as "{No message}" entries in order among the others. I also add a test that creates a listener without ApplicationName, writes a unique message, and asserts that exactly one entry with that message is logged under the program name. The test should compute the program name the same way the listener does, which needs System.IO in the test file.